The event handlers that the detection runner wires to its child process are still named with a "Bcproc_" prefix: Bcproc_OutputDataReceived, Bcproc_ErrorDataReceived and Bcproc_Exited. The local variable is just `proc`, and it is unclear what "Bcproc" is meant to stand for, so readers have to guess. The comments that explain the busy state and output collection mention the same prefix. I want the handler names, and every comment that refers to them, to match the process variable they serve. Behaviour must stay exactly as it is.

The detection method builds a ProcessStartInfo and creates `proc`. It subscribes `proc` to two handlers, Bcproc_OutputDataReceived and Bcproc_ErrorDataReceived, sets IsIdle to false, clears XactcvOutput, and starts reading output. When WaitForExitAsync completes, it calls Bcproc_Exited, which parses the first output line into the centre, corners and slope. After that it disposes the process and deletes the visual file. Nothing in the method names anything "bc", so the prefix is just noise, and probably misleading to anyone looking for a matching variable.

I will rename all three handlers to the Proc_ prefix so they line up with `proc`, the same way designer-style handlers usually follow the object name. The other choice would be to replace them with lambdas inline. But the handlers carry doc comments about threading and the result format, and the exit handler is called directly from the continuation, so named methods are better. The two comments that point readers to the exit handler ("Bcproc_Exited sets it back", "Bcproc_Exited parses it") also need updating, or they would send people to a method that no longer exists.

The handlers are private, so the compiler will catch any missed reference in this file. Nothing outside the class should be able to bind to them, though a search of the project for "Bcproc" is still worth running to catch strings or docs. Signatures, subscription order, the IsIdle timing and the dispose and delete order all stay the same. No new test is needed. The existing detection tests should still pass, confirming that output is still collected and parsed through the renamed handlers.